The memory storage still raises its transaction notifications with the old StorageChangedAction names for commit and rollback. The enum's members have been renamed across the project, so listeners no longer see the events they expect. The commit and rollback notifications must use the current names so code that handles them keeps working.

On commit, the storage calls _storageChangedHandler with StorageChangedAction.TransactionCommitted and the collected storables.Values. On rollback, it calls the handler with StorageChangedAction.TransactionRolledBack and null, because a rollback carries no list of affected storables. The enum members are being renamed to Commit and Rollback. Other enums are being renamed alongside it: StorageLockState, SearchArgsFilterMode and ItemKind change, and in another file Update becomes Store. So the old names probably no longer compile. I am keeping the payloads exactly as they are: the storables collection on commit and null on rollback. The null guard on the handler before the rollback call also stays.

This is a mechanical rename with no change in behaviour. I still need to search the whole project for any remaining references to the old member names, including subscribers that switch on the action. A test should run a transaction to commit and check that the handler receives Commit with the affected storables. It should then roll back a transaction and check that the handler receives Rollback with a null collection.